The prep_foto launcher has no test confirming that it starts the same application as the main program: login dialog first, then the main window with its full layer list. A regression there could go unnoticed, so the startup path needs coverage.

The existing tests in this class drive the main application through the Sessione helpers (dati_nuovi, con_dialoghi, chiudi_programma, campo), but nothing exercises the prep_foto entry point. Its Program.Main is probably non-public static, as usual for WinForms apps, and it lives in a separate assembly. So I load "prep_foto" by name and invoke Main through reflection rather than adding a project-level dependency or changing its visibility. Main blocks in the message loop, so I run it through con_dialoghi and use the dialog callback to check that the first dialog is FrmLogin and close it.

Once the login closes, Form1 should be in Application.OpenForms. I capture it and queue its Close with BeginInvoke so the loop can exit cleanly. After the call returns, the test checks that a window was found and that its list_layer CheckedListBox holds 15 items. That confirms prep_foto opens the same main window with the same data. The test needs System, System.Linq and System.Reflection imports.